A movie whose soundtrack is a little shorter than its video never finishes when a real audio device is draining the mixer. Playback stalls on the last frames, so the game never moves on to the title screen. Video timing should stay locked to the audio while the sound plays, and the movie should still run to its end and hand over to the title once the sound runs out.

MoviePlayer.Update takes its clock from the mixer's StreamFramesPlayed divided by the audio rate. It falls back to the stopwatch only while that count is still zero. Once the soundtrack has fully played, StreamFramesPlayed can go no higher than the number of samples queued. If the audio is shorter than the video, the derived time stops just before the last frame's due time, and the movie never finishes. In the test case, 3 frames at 10 fps last 0.3 s, which is 3307.5 samples at 11025 Hz, and the sound holds 3307. I want to record the audio length in frames when the sound is loaded and fall back to the wall clock once StreamFramesPlayed reaches it. That keeps lip sync during playback and lets the tail run on real time. Padding the audio with silence would also work, but it changes what the mixer plays, and it needs a guess at how much padding is enough.

The stopwatch measures time from the start, so switching to it at the end should not jump backward much. It probably needs a look to be sure it never moves to an earlier time. The test writes a 3-frame AVI with 3307 bytes of 8-bit audio. A thread reads the mixer in 882-sample chunks every 20 ms, like a device would, while Update runs. The test then checks that all 3307 frames were played and that the last view call is ShowTitle.